The backing fields in the Users entity have cryptic names such as N_int, N_scr, N_scra and N_scr_pn. They give no hint of which property each one stores. Readers have to trace each getter to learn this, which is slow and error-prone. The fields should be named after the properties they back.

Users in the PaginationEntity namespace wraps four private fields in public properties. Id returns N_int, Name returns N_scr, Address returns N_scra, and Phone_Number returns N_scr_pn. The properties are fine, but the field names are opaque. N_scr and N_scra differ by one letter and back unrelated data, so they are easy to mix up when editing. I will rename each field to its property name plus a trailing underscore: Id_, Name_, Address_ and Phone_Number_. That keeps each field paired with its property.

I am keeping the explicit fields and not converting to auto-properties. This stays a pure rename with minimal churn, and it leaves the doc comments in place, including the note that the phone number is held as text so leading zeros and plus signs are kept. The fields are private and the public properties, the [Key] attribute and the types stay the same. Mapping and serialization by property name should probably be unaffected, though I still want to check for anything that binds by field name, such as reflection. Existing tests that round-trip each property through set and get should pass unchanged.